Several controller methods store a result in a local variable only to return it on the next line, for example the comment fetched after saving and the result model built for a save. This adds noise and makes the flow harder to read. The cleanup should tidy these returns with no change in behaviour or in what the API sends back.

At present, after `BSManager.SaveComment` returns an id, the method looks up the comment with `GetSingleCommentDto`, assigns it to `dbComment`, and returns that. `PerformSaveComment` builds its result with `CreateSaveCommentResultModel`, stores it in `rs`, and then returns `rs`. Neither temporary is used for anything else. I plan to return each call's result directly. The arguments, their order and the call sequence stay the same, so callers get the same object. The same tidy-up pattern is being applied across the other controllers and helpers, so this file should match them.

I am deliberately keeping the `dbComment` local in `PerformSaveComment`. It is read several times, both for `hightlightFound` and for the ids passed on, so inlining it would repeat the lookup. The existing pattern of testing `dbComment != null` and then dereferencing it anyway is unchanged by this cleanup. It still needs a separate look. Because nothing behavioural should change, the existing save-comment tests are what matter. They should show that the same comment DTO and the same result model come back as before.